The search and lookup screens that call the data stored procedures fail when the session ID is not purely numeric. The session ID goes into the generated EXEC text without quotes, so SQL Server rejects the statement. It should arrive as a proper string literal, or NULL when there is no session.

Every model's SysDataSP command builder appends `Utils.GetSessionValue(Sessions.SessionID)` straight into the command string. That includes this one with its `@SessionID=` argument and others that pass it positionally or as `@p2`. This only works if the value happens to be a bare numeric token. A session identifier containing letters or dashes probably produces invalid T-SQL or gets read as an identifier. The user entry ID beside it is numeric, so I leave it as is.

I wrap the value in `Utils.SingleQuotesExceptNull` rather than adding literal quote characters around it at each call site. Hard-coded quotes would turn a missing session into the string 'NULL' or '', not a real NULL, and the procedures probably treat those differently. The same edit has to go into every model that builds these strings, whatever the formatting style or namespace qualifier. A test should check that a text session ID comes out single-quoted and that a null one comes out as NULL.